When the BC shipment response lacks an invoice number but an invoice is expected, the shipment flow can crash later while writing the invoice status. A missing invoice number should become an empty string so the rest of the shipment process still completes.

Right now, after CreateOrder returns jSalesReturn, I read the shipment number from BSP_FIELD_SONUM. When bInsertInvoice is true, I take the invoice number from BSP_FIELD_INVOICENUMBER with a null-conditional ToString. If the response has no invoice number, sNewInvocieNumber ends up null. The existing comment says that null makes the ToString call throw later, when the invoice status is written. The null-conditional stops the crash at the read itself, but it only moves the crash further down.

The smallest fix is to coalesce the null to string.Empty at the point of assignment. That matches what the non-invoice branch already sets, so everything downstream sees one consistent empty value. I could instead guard every later use, but that spreads the check around, and I'd still need to look at where the status write happens. The shipment number read stays as it is. A test should feed a response without the invoice field, with bInsertInvoice true, and check that the flow finishes with an empty invoice number.